When a graphic bar layout part is added for a measurement member, its gauge does not come out properly drawn: the gauge picture is missing or does not match the bar's height. A newly placed bar should show its gauge image filling the bar's height right away.

In ClassMeasGraphic's setup, after the saved data is assigned, the code turns off auto-sizing by writing measGraphic.AutoSize = False directly. That probably changes only the flag. It skips whatever the class normally does when the sizing mode changes, such as resizing the inner gauge PictureBox and redrawing its image. So a bar created through the layout manager can end up with no gauge image, or one sized for the wrong height. I plan to route this through the class's own SetAutoSize(False), so construction takes the same path as a later sizing change. The alternative is to force a redraw from the layout manager after it adds the part, but that only patches one caller and leaves the constructor inconsistent. I still need to check that SetAutoSize does not depend on state that is set up later in construction, such as the tooltip setup that follows.

The test builds a manager and gives every member a zero measurement value. It adds a GraphicBar for the first member at (10,10) and expects exactly one ControlGraphicBar on the owner. It then takes PictureBox5 and checks that its image height equals the bar's height. A null image makes that check throw, so the test also catches a gauge that was never drawn.